The "plays once and goes" effect prefabs are built in two places: a helper with a fixed clip length and a mandatory enter argument, and a hand-written copy for the hit spark. Effects should be built one way, with optional length and enter hook.

Today this file defines Effect(name, enter). It creates a GameObject with a SpriteRenderer, an Animator whose controller has a single "Play" state of 0.3f, and a OneShotEffect. Every caller, here and in the enemy prefab file, passes null for enter. HitEffect, next to HitTime, repeats the same four steps with a "Hit" state of HitTime length and an enter hook that fires "HitSE". The state name, the length and the hook differ, so HitEffect cannot reuse the helper because the length is fixed.

I plan to move Effect beside HitEffect, which needs using System for Action. I will give it a length parameter defaulting to 0.3f and make enter default to null. The calls that pass null then become Effect(name), and HitEffect becomes a one-line call. The unqualified calls probably resolve because these files share a partial class; that still needs a check. One side effect is that the hit state is renamed from "Hit" to "Play", so I have to search for anything that refers to "Hit" by name. A test should confirm that the default length stays 0.3f, that HitEffect uses HitTime and still raises HitSE on enter, and that each prefab still carries a OneShotEffect.